Several problems show up in the modeling manipulator. While the user drags to rotate, the drag's centre and previous point get overwritten on every update, so the rotation is probably computed from the wrong points. The protractor's centre and reference-arm points reach the angle code in a different coordinate origin from the one it expects. In size mode, ordinary shapes show up/down handles that are really protractor-angle codes. The handle direction also seems reversed against the pointer-motion convention. Rotating, resizing and protractor adjustment should all follow the pointer correctly.

At present UpdateScreenPoints projects Location and the tip of the reference arm, half of Size.X along local X rotated by the shape's Quaternion. It writes them into CenterPoint and BasePoint in top-left screen coordinates, whatever the mode. It also sets m_ScreenVector to the hot handle's screen position minus the centre. In eModelingSize the Put calls place handles 1–4 on X and Z for every shape. They place 5 and 6 on ±Y for every shape too, and add 7 only for the protractor.

That causes three problems. First, CenterPoint and BasePoint do double duty: the rotation drag (RotCircleSearch) stores its own centre and previous point there. Each screen-point update in rotate mode overwrites them with the projected shape centre and arm tip. Second, the code that reads them for the protractor flips Y against glControl.Height, so it wants window coordinates with a bottom-left origin. It is fed top-left values, which makes the flip wrong. Third, the size codes from 5 upward are treated as the protractor angle in HandleDragAdjust. A box or panel offering handles 5 and 6 therefore hands a plain Y drag to angle logic. On the sign question: drag code reads pointer motion with left and up as positive. A vector from handle to centre matches that, and the current centre-to-handle vector does not.

My fix is to write CenterPoint and BasePoint only in eModelingSize, with Y stored as m_ViewHeight minus the projected Y. Rotation then keeps whatever RotCircleSearch placed. I will reverse m_ScreenVector to centre minus point, and move handles 5 and 6 inside the protractor branch. I could instead drop the flip in the consumer and keep top-left storage. But that code already flips, and its comments need correcting anyway to say it converts into a top-left origin. Storing window coordinates at the source means only the comments there change. I could also teach HandleDragAdjust a real Y resize, but that is a bigger change. Its codes 5 and up already mean angle, so hiding the handles is the honest choice.

Edge cases: if the centre fails to project, the method returns early as before. If the arm fails, I now leave both points alone, not a half-updated pair. In move mode ScreenVector still comes from m_Shape, so the sign change only affects the other modes. I should check that m_ViewHeight and glControl.Height agree, or the double flip drifts. I also need to check every reader of ScreenVector for size and rounding, and adjust any that compensated for the old sign. The doc comments on ScreenVector and CenterPoint/BasePoint need rewording to match.

A test should cover several cases. In size mode a non-protractor shape gets no handles 5 or 6, and a protractor gets 5, 6 and 7. CenterPoint.Y equals the view height minus the projected Y. ScreenVector points from the handle toward the centre. In rotate mode, points set by the rotation search survive an UpdateScreenPoints call.